The mod's reflection helper, which every game lookup goes through, is a class named `R` with a type-lookup method named `T`. Calls like `R.Get(R.T("SpectateCamera"), "instance")` are hard to read. The names are also nearly impossible to search for and tell a newcomer nothing. I want the helper and its type-lookup method to have plain, descriptive names at every call site in the plugin. This covers the spectator HUD, the death-head discovery, the inventory scan, deaf mode and the head-grab name tag. Behaviour must not change at all. This is a readability fix only.

Right now every piece of game state the HUD touches goes through the static helper `R`. `R.T` resolves a type by name, and `R.Get` reads a field or property, sometimes trying several candidate names. `R.Alive` checks that an object still exists. `R.Float` pulls a float from a list of candidate member names, and `R.Dump` logs members for diagnostics. In this file `UpdateSpectator` uses it to find the `SpectateCamera` instance and its `player` and `currentState`, and then to read health, energy and battery. The head-source discovery uses it to find `PlayerAvatar.instance` and `playerDeathHead`, falling back to scanning `PlayerDeathHead` objects. `AddIds` uses it to collect photon view and actor ids. Other files lean on it just as much: the enemy proximity scan, `IsHostNow`, the enemy hooks, the inventory scan and the grabbed-head lookup.

The problem is only the naming. A one-letter class and a one-letter method force a reader to remember what `R.T` means. Grepping for `R.` or `.T(` matches far too much. Nested calls like `R.Get(R.Get(pv, "Owner"), "ActorNumber")` read like noise. Nothing is broken functionally.

I'm renaming the class to `ReflectionUtil` and `T` to `GetTypeByName`. `Get`, `Alive`, `Float` and `Dump` already say what they do, so they keep their names. That keeps the change mechanical. I considered a `using R = ...` alias or leaving a thin forwarding `R` class so old call sites keep compiling. Both keep the cryptic name alive in the code, and the shim would leave two spellings of the same thing. A straight rename everywhere is clearer and the compiler catches every missed site.

The rename has to be purely textual, with no change to arguments or evaluation order. I need to watch the places where calls nest or chain. One is `R.Alive(pg) ? R.Get(pg, "photonView") : null`. Another is the `??` fallback in `IsHostNow` between `Photon.Pun.PhotonNetwork` and the bare `PhotonNetwork`. A third is pattern matches like `R.Get(grab, "grabbed") is bool b && b`. Each must keep exactly the same shape. The multi-name forms of `Float` and `Get` must keep their candidate order, because the first match wins. These include the energy fallbacks `energyCurrent`, `EnergyCurrent`, `energy`, `stamina` and the `playerAvatar`, `avatar`, `player` list. Comments about missing states reading as "" and `int.MinValue` markers stay valid as they are.

The helper's own declaration file has to change too, with the class and method renamed there. That file still needs a look to confirm it isn't referenced in other ways, such as by name in a log prefix or a nameof expression. Beyond this file I have to cover the inventory scan, the deaf-mode code, the head name-tag code and any remaining files that call `R.`. After that, a search for `R.` followed by one of the helper's member names should come up empty.

For verification, the real check is that the project builds with no leftover references to the old names. No behaviour should shift, so a quick in-game pass is enough. I'd spectate a teammate and confirm health, energy and battery still populate. I'd also check that head mode still toggles on a state containing "Head", the spectated inventory fills, deaf mode still finds enemies, and grabbing a death head still resolves its avatar. If any test exercises the helper directly, it should assert that type lookup by short and namespaced names resolves as before, that the multi-name `Get`/`Float` fallbacks still pick the first present member, and that `Alive` still returns false for null and destroyed objects.